When an AI-controlled car drives at full motor toward a point far ahead, it can overshoot the point. Once it is past the point and beyond the braking distance, it stays braked and never backs up, so the action never completes and the car ends up far from its target. An overshooting car should release the brake, reverse to the point, and finish its action there.

In VehiclePositionAiControl, carTarget.inbraking is only set and cleared inside the braking branch. That branch is probably the one taken when the car is within the brake distance of the target. If a car enters that zone at speed, braking turns on. If it then slides through the point and out past the brake distance on the other side, that branch no longer runs. Nothing resets inbraking, so the flag stays true. The later logic, which cuts the motor once the car moves toward the target faster than actionMinSpeed and lets it coast, never gets to reverse it back in. The simplest fix is to clear inbraking whenever the car is outside that branch. That keeps braking purely a near-target state instead of something that persists. I would rather do that than add a separate overshoot check, because the existing flow already handles reversing to a point behind once the car is not held in braking. Anything else that reads inbraking outside the zone still needs a look.

For the test, I am extending the existing reverse test with a third car at x = 100 whose target is 60 units ahead. It runs there at full motor and overshoots. The loop now waits on both back and far. The test then checks that both have left their action state and that the runner ends within 2 units of its point, while the existing reverser and turner checks stay as they are.